The warranty-length validation attribute keeps the result of its cast to IWarrantySupport in a local called `isWarantySupport`. The name is misspelled, and it reads like a boolean even though it holds an object reference, which makes the method harder to follow. Rename it to something accurate. The validation logic, its side effect and its error messages must not change.

IsValid casts validationContext.ObjectInstance to IWarrantySupport and returns success when the cast yields null. If WarrantyUnit is None or AccordingToPriceList, it clears WarrantyLength and returns success. For any other unit it rejects a length that is null, below 1 or above MaxValue, and the message is built from SharedStrings.FieldRangeValidation. The local holding the cast result is named `isWarantySupport`. The "is" prefix suggests a bool, which this is not, and "Waranty" is misspelled. A reader could easily think the null check tests a flag rather than a failed cast.

I'll rename it to `warrantySupport` at every use inside the method, and change nothing else. The conditions, the side-effect comment, the MaxValue bounds and the member name passed to ValidationResult all stay exactly as they are. The variable is local, so nothing outside the method refers to it and no other file needs updating. Existing tests for this attribute should pass unchanged. They should cover the two units that clear the length, a null length with a real unit, and the values 0, 1, MaxValue and MaxValue + 1.